The helpers that fill a combo column from a table, in both the SqlDb and OLE DB versions, crash with a NullReferenceException when the value member name does not exactly match a column name in the query result. For example, a qualified name or an expression can trigger this. Setting up the combo should not fail at that point with an error that has nothing to do with the real problem.

Each helper builds a select of AValueMember and ADisplayMember from ATableName and opens it. It then checks whether the result's Columns contains AValueMember. If it does not, it tries to add a column using the name and data type of Columns[AValueMember]. That guard can never do what it seems to intend. When Contains is false, the indexer lookup finds no column, so reading ColumnName dereferences nothing and throws. When Contains is true, the block is skipped. The branch therefore never adds a column; it only turns a name mismatch into a NullReferenceException before ConfigureCombo is reached. The same flaw appears in both the SqlDb and the OLE DB helpers.

I will delete the guard in both places and not try to repair it. The code has no other source for a column name or type, and adding an empty column would give the combo no real values to bind. When the names match, which is the normal case because the value member is in the select list, behaviour stays the same. What ConfigureCombo does with a missing value column still needs a look, so that any failure names the real cause. A test should confirm that a matching value member still configures the combo, and that a non-matching one no longer throws NullReferenceException inside these helpers.